When the employment units are switched between FTE and Jobs, only the current year's summary records the new setting. Years opened earlier keep the old units, so their region forms show the wrong units. Every loaded year should follow the chosen units.

Today SetUnits passes the choice to bdat.GovernmentAggStatus.setFTE_TYPE, then writes the matching SummaryDat constant into bdat.worksum.EmploymentStatus only. After that it updates the menu checks and rebuilds the tabs. The units are effectively process-wide, since the check marks are shared. But each year's region forms probably read the units from their own year's worksum. So any year in the years collection other than bdat keeps the stale status. I'll loop over years and set EmploymentStatus on each one. I'm assuming bdat is a member of years, so it is still covered; that is worth confirming. I'm leaving setFTE_TYPE called once on bdat, since the GovernmentAggStatus side isn't what the region forms read.

I could instead have the region forms read from bdat. But that couples them to the active year, while giving every year its own correct summary keeps each form self-contained. An empty years collection just skips the loop.

The preferences test should already switch units with miUnitsFTE.PerformClick. It should then assert that every entry in f.years reports "FTE" in worksum.EmploymentStatus, not just the current year.